Under Mono, the data grids in the main form misbehave. A grid on a tab that has not been shown yet loses its column formatting when the tab is first opened, and rows whose hidden cells use the custom cell styles cannot be sized. The grids should look and behave under Mono as they do under .NET.

Today the form sets ForeColor on dgvCellstyle and dgvCellstyle2 to SystemColors.ControlText, because Mono draws an unset style colour as transparent. Font is left unset, though. .NET fills an unset font with the default, but Mono apparently cannot size a row whose hidden cells carry a style with no font. I'll give both styles dgvBlue.Font so they match the grid, and extend the existing comment to cover this. The second problem is in the load path. FormatDGV is switched off while the grids are bound, styled and given their image columns. Mono probably rebuilds a grid's columns when its window handle is created, and for grids on tabs not yet shown that happens later, which throws away the formatting.

Rather than re-run the formatting when a tab is selected, I'll force handle creation up front. Before setting DataSource, I'll read Handle on dgvBlue, dgvTable1, dgvTable3, dgvWater and dgvChemical, which is harmless on .NET. Whether any other grids on hidden tabs need the same treatment still needs a look. A test should open each tab for the first time and check that column headers, widths and image columns survive, and that rows with hidden styled cells get a sensible height.